The planned-sales header page fills its cost-centre and salesperson fields from static fields on the lookup pages. Those go stale or empty between sessions and don't match what the user last saved. When the page moves on, it also appends to a local list without clearing it, and it doesn't remember the chosen customer or the invoice/waybill choice. The header should load from the user's saved settings and persist the new selections. The next page should always see exactly one current header.

Today the header page sets EntrySorM and EntryPersonel from Depolar.SorM.SorM_adi and Depolar.Personeller.personel_adi. Those are static fields filled by the lookup pages, so they only hold something if a lookup happened in this run of the app. The saved settings row, read through App.Database, already carries SorM_Adi and Personel_Adi, so I'll read those from users.First() with a null fallback. On continue, the page computes irsaliyemi and then calls sayfa_bilgileri.Add(ekle) on its own list. Visiting the page twice leaves several header entries behind.

I'll load the settings row by ID via IDileGetirAsync(users.First().ID), store Irsaliyemi as "true"/"false" plus the CariKodu, and save it. Then I'll clear and fill Satis.PlanliSatis.PlanliSatis2.sayfa_bilgileri. That's probably the list the second page reads, though I should confirm. Keeping static state as the source would repeat the stale-data problem the other pages are moving away from.

Edge cases: users being empty would make First() throw. The init path sits inside a catch, but the continue handler path needs a look. Saving happens before the depot-empty check, so settings persist even when the alert fires. I'm not moving that in this change.

A test should confirm that repeated visits leave exactly one header entry, and that the saved Irsaliyemi and CariKodu match the picker and entry.